The digit-grouping extension gets negative numbers wrong. When a number has a minus sign and its digit count is a multiple of three, a separator lands between the sign and the digits, so -123456 comes out as "- 123 456" and not "-123 456". Negative values should group correctly, just as positive ones do.

Right now the loop walks valueString from right to left and inserts separator every time i is a multiple of three. Afterwards it trims one leading character if that character equals separator[0]. That cleanup only works when the very first character is the stray separator. With a leading minus, the stray separator sits after the '-', so it is never caught. It also assumes the separator is a single character.

I'd rather not add more cleanup after the loop, for example skipping the sign and then trimming. The better fix is to stop the bad separator from being inserted at all. I'll only insert when i < length and the character just to its left is a digit. That handles exact multiples of three, a leading sign and multi-character separators in one condition. The post-loop check then goes away. Tests should cover 1234567 giving "1 234 567", 123456, -123456 giving "-123 456", -1234, a short value such as 12, and a separator longer than one character.